Labels meant to show a localised string never show it, and they do not update when the player switches language. A label with a localisation key should display its text in the current language on becoming active, and follow later language changes.

Right now UIExtendedLabel's OnEnable, OnDisable and OnLanguageChange are all empty. A label that has m_useLocalizedText set and a non-zero m_localizationKey keeps whatever text it was authored with. Nothing subscribes it to LocalizationManager.onLanguageChange, so a language switch never reaches it. My plan is to register OnLanguageChange with EventDelegate.Add on enable and remove it on disable. Disabled labels then drop out of the list and are not updated while hidden. Because a label may have missed changes while disabled, I also call OnLanguageChange straight away in OnEnable. That way it catches up on the language chosen since.

The handler only sets text when localisation is on and the key is not zero. It builds a StringId from the key and takes GetLocalizedString. Plain labels keep their text as before. The onLanguageChange list may still be null when the first label enables, so I create it if needed. OnDisable checks for null before removing the handler. I am overriding OnEnable and OnDisable without calling the UILabel base versions. I should probably check whether the base class needs those calls. A test should enable a keyed label and check that its text matches the current language. It should then change the language and check that the text follows. It should also confirm that a label with key 0 keeps its own text.